In the insert-by-category dialog, the family types in the lower grid each get a chosen insert rule, but pressing OK inserts nothing from them. Each listed family type should be placed at the selected elements according to its chosen rule. Otherwise the grid is useless.

Today the symbols browser builds a row for each added family type. It sets the host type and the insert rule, which defaults to the name of the first rule, and it copies the row into its own _dataTable. The ElementInfoCS behind the row is not kept anywhere the dialog can reach. The OK handler in the form only handles the upper grid's items, so nothing from the lower grid is ever inserted. I will keep a public list, SymbolElements, on the browser and add each elementInfo to it at the point where its row is created. I could instead recover the elements from the grid's hidden element column, but holding the list directly is simpler, and it keeps the object the rule is attached to.

In the form's OK handler I loop over SymbolElements and run Rules.RulesMain(symbolInfo, copy of selectedElement).InsertElements() for each one. Each call gets its own copy of the selection, so one rule cannot change the selection seen by the next. There are edge cases to check. If the user deletes a row, its entry probably stays in the list unless I remove it there too. I also need to confirm that a rule changed in the grid actually reaches the ElementInfoCS. A test should check that two added types produce two insert passes over the same selection, and that an empty grid inserts nothing.